OPD users have no way to read announcements (pengumuman) from inside the application. Their main window's Data menu offers only "Cuti Pegawai", so news the administrator posts never reaches them in the app. OPD users need a "Pengumuman" entry in that Data menu that opens the announcement list. There they can read each announcement and open its attachment. Writing new announcements stays with the administrator, and the admin main window's Data menu should offer the same entry.

In the OPD main form's designer code, the Data menu holds a single dropdown item, MenuCutiPegawai, wired to MenuCutiPegawai_Click. Next to it sits the Akun menu with password change and exit. An OPD user has no route to announcements. A shared announcement list window is being added under Views.Common (DataPengumuman). It hides the add button unless Globals.UserGrup is "0", so the same window can serve both the admin and the OPD role without a separate OPD form.

I'll add a ToolStripMenuItem named MenuPengumuman with the text "Pengumuman" as the second item in MenuData's dropdown, after Cuti Pegawai. I'll instantiate it with the other menu items, declare its field, and wire Click to MenuPengumuman_Click. I'm putting it in the Data menu rather than the Akun menu because announcements are content, like Cuti Pegawai. I'm keeping the same name in the admin form, which gets the identical item after Mutasi Pegawai, so both forms read alike.

The code-behind of the OPD form must gain a MenuPengumuman_Click handler, or the designer won't compile. That handler should open DataPengumuman the same way MenuCutiPegawai_Click opens its window, and I still need to check how that is done. The admin form needs the matching handler too. When testing, I should confirm that the OPD menu shows "Pengumuman" and that clicking it opens the list. For a user whose group isn't "0", the add button should be hidden, and selecting a row should show its detail and enable the attachment button.